The visit screen's toolbar and menus don't do what they say. Delete refreshes the list. Add Visit raises the client-selected notification. Print Visit goes to the previous visit and Export goes to the next one. The Report menu opens the quick media directories editor. Many other commands do nothing at all: Save, the toolbar Print, Refresh, Back/Forward, Settings, the insert menu entries, and the e-mail/fax/mail send items. Each control should run the action its label describes, so users can work with visits without guessing which button really does what.

In the designer setup for the visit control, the event hookups are out of step with the controls. Five controls are wired to handlers that belong to neighbouring controls. deleteButton calls OnRefreshVisitsClick and addVisitButton calls RaiseClientSelected. printVisitButton calls OnPreviousClick, exportButton calls OnNextClick, and reportMenuItem calls EditQuickMediaDirectories. The controls those handlers belong to are left with no Click subscription: refreshMenuItem, patientLabel, backButton, forwardButton and settingsMenuItem. It looks as if each handler was attached one slot off. Many more controls have only a Name assignment and no event at all, so clicking them is silent.

The fix belongs in this one place. The handlers already exist on the control, so the subscriptions just need to point at them. Each existing wrong hookup gets re-targeted. OnPreviousClick and OnNextClick go back to backButton and forwardButton. OnRefreshVisitsClick goes to refreshMenuItem and RaiseClientSelected to patientLabel. EditQuickMediaDirectories moves to settingsMenuItem. The freed controls then get their own handlers: deleteButton gets DeleteSelectedVisit, addVisitButton gets OnCreateVisitClick, printVisitButton gets PrintSelectedVisit, exportButton gets OnExportVisitClick and reportMenuItem gets OnReportClick. I could patch around this in code-behind by subscribing in the constructor, but then two places would own the wiring and the designer would keep showing the wrong picture. Editing the designer hookups keeps one source of truth.

Then there are the controls that currently have nothing. Some actions have more than one entry point, and those share a handler so they can't drift apart. printButton and printVisitButton both use PrintSelectedVisit. saveButton and saveMenuItem both use OnStoreCurrentVisitClick. deleteButton and deleteMenuItem both use DeleteSelectedVisit.

The rest get their own hookups. The two drop-down buttons refresh their item state when opening: dropDownButton uses UpdateImageMenuState and moreButton uses UpdateMenuState. previousNextSplitButton's ButtonClick uses OnFindVisitClick. menuInsertDosage uses OnInsertDrugClick and menuInsertText uses OnInsertWarehouseClick. addAttachmentButton uses OnValidateClick. The send items use SendCurrentVisitByEmail, SendSelectedVisitByEmail and SendMediaByEmail. exportMenuItem uses OnCommandClick and imageMenuItem uses OnSaveClick. A few of these pairings aren't obvious from the names alone. Examples are the fax item going to SendSelectedVisitByEmail, addAttachmentButton going to OnValidateClick, and imageMenuItem going to OnSaveClick. I need to read those handler bodies to confirm they do what each label promises.

Edge cases: every subscription must appear exactly once per control. A handler attached twice would fire twice, and for delete or save that could mean a double prompt or a double write. I'll check that no other part of the control also subscribes these same events. For the split button, I'm using ButtonClick rather than Click, so the drop-down arrow doesn't trigger the find action. DropDownOpening is the right point to enable or disable items, because it runs before the items are shown. Every handler named must have the EventHandler signature, or the designer file won't compile. The compiler will catch a missing or misnamed method.

For tests, the useful thing to pin is the mapping, not the behaviour of each handler. Deleting must not refresh, and Back/Forward must navigate while Print and Export don't. One approach is to build the control and call PerformClick on the key buttons with the handlers observable. A lighter one is to use reflection to check which method each control's Click delegate targets. Form-level tests in this project probably run in a shared "Forms" collection because constructing controls touches shared UI state. Any new test should join that collection, and it needs to cope with hosts whose construction can fail for unrelated reasons, such as the recipes control's font lookup.